In the shop product list, an entry reused for a new product can still show the previous product's icon when the new icon texture fails to load from the asset bundle. A product with no loadable icon should show no icon, never a stale one.

When a product has a non-empty Icon, the code builds the path from IconPath plus Icon and loads a Texture through AssetBundleManager. Today it only touches m_icon when the load returns a texture. On a null result it activates nothing, assigns nothing and leaves nothing hidden, so the icon keeps whatever active state and mainTexture it had before. On a reused entry that is the last product's image. The comment above the block even describes this behaviour.

The fix is to make the result of the load fully decide the icon's state. I set the icon's game object active only when the texture is non-null, and I always assign mainTexture, clearing it to null on failure. I also update the comment to match. The empty-Icon branch is a separate else path and stays as it is. A test should first populate an entry with a product whose icon loads, then reuse it for a product whose icon path returns no texture, and check that the icon object ends up inactive.